Outside of a run, the character sheet a class builds for itself does not match what talents assume. Its attack damage is fixed at 1, so talent descriptions, including thrown-weapon scaling, show misleading numbers. It also never gets an orbital attack, so anything that reads the current orbital finds nothing. Classes also disagree on talent structure, with some using a tree layout and others overriding it. Finally, the first chosen trait is not learnt like the others.

Wanted: sensible default damage and a default orbital on the sheet, one shared talent layout for all classes, and every chosen trait learnt for free.

Today the lazily built CharacterSheet in PlayerClass sets ResourceType, sets AttackDamage to 1, calls SetUpCharacterSheet, and then fills CurrentAmmo from GetAmmoPrefab when a ResourcesManager is present. CurrentOrbital is never filled, so it stays null unless something else sets it. A damage of 1 makes talent text that scales from attack damage, ThrowingWeaponTalent included, read badly when there is no run. I'll give the value a named constant of 5 so the tooltip default and the scaling share one source. I'll fill the orbital the same way as the ammo: only when it is null and a resources manager exists. It uses GetAbilityPrefab with an "Orb" reference and takes its Attack component. That prefab probably exists in the asset data, but I still need to check that "Orb" actually resolves there, because GetComponent on a missing prefab would throw.

The base TalentStructureType is currently TreeTalentStructure. SummonerClass overrides it to TileTalentStructure and WarriorClass to BoxTalentStructure. I'd rather not add more overrides. I'll make TileTalentStructure the base default and remove both subclass overrides so every class gets the same layout. Other subclasses may still override this property, and I need to check them.

In the trait loop, block 0 is skipped by the `i > 0` guard, on the assumption that its ability arrives as the tree's default talent. I'll call AddTalentForFree for every block. The risk is that the default talent is then learnt twice, so I need to check what the talent structure does with a talent that is already learnt. Tests should check three things. A fresh sheet has attack damage 5 and a non-null orbital when resources exist. Every class reports TileTalentStructure. After trait setup, all chosen traits, the first included, are learnt exactly once.